The tests need to be able to wait on the search background worker, not only the thumbnail loader, so that a test of the search panel can check its results once they are loaded. Several test helpers are also copied privately inside individual test classes: finding the images folder node in the tree, selecting files as a Ctrl+click would, and choosing a folder through the icon's dialog. New tests for search and catalogues need these same helpers. They should be shared so the test classes stop repeating each other.

Right now the shared window helper's Attendre only knows the BackWorkerImage field. It loops on Application.DoEvents while that worker is busy, for at most 30 seconds. A search test has to wait on a different worker, and the field name is the only thing that differs. So I'm giving Attendre an optional worker-name parameter that defaults to "BackWorkerImage". Existing callers keep their behaviour, and a search test can pass "BackWorkerImagesSearch". I'm also renaming the local variable, since it is no longer always the images worker.

Racine, Selectionne and Choisir_Dossier currently live as private statics in two test classes. I'm moving them into the shared helper as public statics, and the callers then use Fenetre.Racine, Fenetre.Selectionne and Fenetre.Choisir_Dossier. Selectionne clears the CodersLab tree's SelectedNodes and adds the given child indices of the root node, which mimics a click followed by Ctrl+clicks. In Choisir_Dossier the old dialog lookup used First with "not an InitForm and visible". That would tie the shared helper to one form type. I'm switching to Last(visible) among the open forms, on the guess that the folder dialog is the most recently opened visible form while IconRep_Click runs. That guess still needs checking against how OpenForms orders its entries. The unused FolderBrowserDialog lookup goes away. Using Cast and Last needs System.Linq in this file. The message-box helper Repondre moves to Outils rather than here, so the callers must change to Outils.Repondre.

For tests, the existing initialisation tests still have to pass through the shared Choisir_Dossier. A new search test should call Attendre with the search worker name and then assert the result count and the nodes it lists. That check only holds if the wait really blocks until that worker is finished.